Several screens do not work properly in the test scene, so the flow tests cannot drive or check them. The floor feedback form and the language screen have no panels, so nothing shows the ratings or the chosen language. On character selection, the avatar bar is not laid out or navigable, and the camera does not look at the characters. In Settings, the d-pad cannot walk every entry down and back up. These screens need to behave as they do in the game, so tests can check what a player sees and selects.

Today the UI builder never creates a panel for the floor feedback form or the language screen. The feedback and localization controllers therefore have no instance with a text to write into, and a test has nothing to read. I'll build both panels next to the end-game summary, using the existing Panel and Label helpers. Each panel gets one label on its landscape canvas: RatingsText for feedback and LanguageText for language. This matches the fields the two controllers expose. The tests can then assert that the language reads "en" and becomes "es" after a right arrow, and that the feedback text lists the four questions with the selected one marked. They can also assert that each panel is inactive once its screen is left.

The character bar gets a navigation module, an item container and an item prefab, but nothing positions the spawned items or hands out a first selection. EntryColumn already does both jobs for run-time button containers. It places each Selectable child at (0, -50·i, 0), and it selects the first enabled, interactable entry whenever no active object holds the selection. I don't want a second component for rows that duplicates the selection logic. Instead I'll give EntryColumn a public Step vector whose default is (0, -50, 0), so every existing column keeps its layout exactly. The bar then uses a horizontal step of (100, 0, 0). Unity's navigation can then move left and right between items. The test expects two d-pad presses to land on billiemale because locked avatars stop the movement. That probably depends on locked items not being interactable, so I need to check it against the bar item module.

The camera's character-selection state has no anchor, so it does not frame the characters. I'll find the CharacterSelectionController under scene.Root, including inactive objects, and set the state's CameraAnchor to its centerSocket. This assumes two things. First, the selection controller already exists when the frame is built. Second, the camera carries a CameraState_CharacterSelection component. If either is missing, the builder fails with a null reference rather than silently. I need to check the build order to confirm the first. The test only checks that the camera ends up within 1.5 units of the centre socket in the plane, so exact framing doesn't matter.

In Settings, the buttons made through Choice probably already report their selection. The music and sfx sliders, the camera style button and the erase-data prompt button do not. The frame and the selection keeper go by those reports, so the d-pad loses its place on those entries. Adding SelectableElement to each of the four should let the pad walk every interactable entry in order. The new menu test walks down from the first entry to the last and then back up, asserting the selected object after every press.

The other tests cover the rest. The language screen opened mid-run with Ctrl+L must show "en" again. The feedback text must read exactly "  OverallChallenge: 4\n> LayoutImpression: 2\n  EnemyChallege: 3\n  Fairness: 3" after the arrow presses, and the saved stat must keep those values. On character selection, confirming the pick must make BaseMale the player, and after rebooting from the same save the next pick must still give BaseMale. Settings must be closable through the Close button as well as through Cancel.

A few other points need care. LateUpdate places children by GetComponentsInChildren<Selectable> order, so any nested Selectable inside a bar item would also be placed. The item prefab adds a Button and the bar item module on the root and an Image thumbnail, which is not a Selectable. The default Step keeps the existing columns unchanged, so none of their behaviour shifts.